Reward strings like "1=0.5" are parsed differently depending on the device's locale. On systems that use a comma as the decimal separator, fractional values come out wrong or fail to parse. Reward values should read the same on every device, so that "0.5" always means a half.

SubGradeData splits the reward string on commas into type=value pairs. It skips pieces without '=', parses the type with int.Parse, parses the value with float.Parse, and adds both to m_rewardList. The float.Parse call has no format provider, so it follows the current culture, and the comment above it says so. Under a locale such as German, "0.5" does not parse as a half. It may be read with the dot as a group separator or may throw. Because pairs are already separated by commas, a comma decimal in the data isn't an option either. The reward format is fixed data, not user input, so the values should be read with CultureInfo.InvariantCulture. Changing the thread culture globally would also fix this, but it would affect unrelated code.

The int.Parse for the type probably works under common cultures, but it could take the invariant culture too for consistency. That still needs a decision. The comment should be updated to describe the invariant behaviour. Other float.Parse calls on data strings elsewhere in the project probably have the same problem and need a look. A test should set a comma-decimal culture such as de-DE, parse "1=0.5,3=1", and expect 0.5 and 1. The existing behaviours should hold: pieces without '=' are skipped, a non-number throws, and a repeated type throws.